The transaction-type logic wraps `t.NumberOfPayments` in `Convert.ToInt32` everywhere it is compared, even though the value is already an integer. This is noise that makes readers wonder whether the field is really a string or an object. The checks that choose "01", "02" or "03" should read plainly, and their results must stay exactly the same.

`t.NumberOfPayments` is assigned from `Convert.ToInt32(txtNumberOfPayments.EditValue.ToString())`, and another form uses it directly in integer arithmetic such as `t.NumberOfPayments - 1`. So it is an int, and `Convert.ToInt32` on it is an identity call. I am dropping that call from the `== 1` and `> 1` tests in `SendTransaction` and in the earlier check near the top of the class. I am also making the same edit in the sibling form and tidying the redundant `Convert.ToDecimal` calls and the "remind" names in the cheque-split code. Nothing about the comparisons, their order, or the order of overrides changes, so "03" still wins whenever there are more payments than one.

The comment above the first check warns that `t.NumberOfPayments` may be stale on a first send, because only `SendTransaction` fills it in. This cleanup does not touch that, so it still needs its own look rather than being folded in here. A test should pin the type assignment: today's date with one payment gives "01", a due date more than a minute ahead with one payment gives "02", and two or more payments give "03".